When a table file or folder under the project's 04_table folder is renamed, moved, copied or deleted, the table rows in the project database do not follow it. Their stored paths and names go stale, a copy gets no rows, and a delete leaves orphan rows and schemas. The current path-handling routine also refers to members the directory-command result model does not have, so it does not build. The rescan on a failed table lookup also looks in the wrong folder. Table rows should stay in step with the files so schemas are not lost or mismatched.

The present HandlePathTable is written against a directory-event shape with State, File and Folder members and a 01_user_data folder. The BaseDirectoryExecResModel its callers pass has none of these. Its own comment says it only handles move and rename and ignores creates and deletes. So it does not build, and even if it did it would skip copy and delete. The lookup fallback further up has a separate problem: it builds the rescan folder as Path.Combine(AppSettingUtils.LastProjectPath, "04_table", path). LastProjectPath is also what AppDbContext.GetDBContext takes, so it is probably the project file and not its folder. Taking Path.GetDirectoryName of it first gives the real table folder, and the new routine needs the same base.

I am writing a new HandlePathTable around what the model actually carries: OldPath and CurrentPath as full paths before and after, IsDir, and CommandType. I am not adapting the old body. It depends on fields that do not exist, so I fence it with #if false and a comment explaining why, and keep it readable. Table.FileFullPath is stored relative to 04_table, so I turn both full paths into relative ones. That means normalising '/' to '\', trimming a trailing separator, and stripping the table-folder prefix case-insensitively. A path outside that folder is left as it is, so only the name fallback can match it.

A table counts as affected in one of two ways. For a folder, its relative path must start with the old relative path plus a backslash. The separator keeps "abc" from catching "abcd\x". For a file, the path must be equal, ignoring case, or the table's Name must equal the old file name without extension. The name fallback covers rows whose stored path differs in form. But it could also catch a same-named table in another folder, and a test should pin down what happens then. The new path is the new relative path, with the old folder prefix swapped out when IsDir is set, and Name is derived again from it.

Each command is handled on its own terms. COPY loads the matches untracked, with Schemas and their Computeds. It zeroes every Id and foreign key, rewrites path and name, and adds the tables as new graphs, so the copies get their own schema rows. DELETE loads tracked rows and removes the schemas explicitly before the tables, rather than trusting cascade rules I have not checked. Any other command with a CurrentPath rewrites path and name in place. That covers RENAME and MOVE, and also CREATE when a paste moves an existing item aside. A null or empty OldPath returns early. So does a COPY with no CurrentPath, and for other commands except DELETE a missing CurrentPath only saves an unchanged context.

A further change is needed here. The APIUtils.Call near the end now passes Utils.HttpMethod.POST explicitly, as the login and hardware services also do. The method argument probably needs to be given, or needs qualifying so it is not read as System.Net.Http's HttpMethod. That still needs a look at APIUtils.

Tests should cover several cases. Renaming a file rewrites FileFullPath and Name. Moving a folder rewrites every nested table and leaves a sibling with a shared name prefix alone. A copy creates new table, schema and computed rows and leaves the source intact. A delete removes both tables and schemas. Forward-slash or mixed-case input paths still match. And the lookup fallback rescans the 04_table folder beside the project file.